Several helper methods in the account settings code have misspelled names. The method that unhooks the account panels' change handlers is spelled "Detatch" in two panels. The list-row control's button helper is called "SetButtonVisibile", even though it shows or hides a whole stack of action buttons. The misspellings make the code harder to search and read. Comments that refer to the detach helper by name repeat the typo. The names should be spelled correctly, and the comments should match them. Behaviour should not change at all.

Today both account panels have a private DetatchEvents that removes the TextChanged and other handlers before fields are filled. It is called from LoadAccount, from UnloadAccount and, in this file, from the block that sets the APOP, pipeline-delete and RETR checkboxes. Two comments here name it. One says AttachEvents must mirror it exactly. The other says ComBoxFoldering_SelectionChanged is wired in XAML and is not part of it. A list-row control also has a public SetButtonVisibile(bool). It toggles StkPnlButtons between Visible and Collapsed, and the selection-changed callback and the constructor call it. None of this is broken. The names are simply misspelled.

I'm renaming DetatchEvents to DetachEvents in both panels and updating every call site and both comment references in this file. SetButtonVisibile becomes SetButtonsVisible, which is plural because it governs the whole button panel. I'm doing plain renames rather than adding correctly spelled wrappers next to the old names. The detach helpers are private, so nothing outside their class can depend on them. SetButtonVisibile is public, though, so callers beyond the ones I'm fixing may exist. I still need to search the project, including XAML, for any other reference to the old name. If one is missed, the build fails rather than misbehaving, so a clean build is the real check.

There is no runtime behaviour to test. The handler list in DetachEvents must still match AttachEvents one for one, and I'm leaving both lists untouched. It's worth confirming that loading an account still doesn't fire TextChanged write-backs, and that a row's buttons still show when it is selected and hide again when it is deselected.